When an existing device is refreshed from a DeviceDto whose ProductFamilySubType is "GLUE", its DeviceType does not become SenseGlue, unlike a freshly mapped device. Updated devices should get the same DeviceType as new ones, so behaviour doesn't change after a refresh.

There are two ToModel overloads for DeviceDto. The other overload applies a "GLUE" override that sets DeviceType to SenseGlue, and it also sets ProductFamilySubtype. The in-place overload, ToModel(source, device), only parses ProductFamilySubType with ToEnumFromDescription<DeviceType> and falls back to GetValueOrDefault. Its doc comment says outright that it skips the GLUE override. So a device created through one path and later updated through the other can silently change its DeviceType, probably to the default.

I'll keep the description-based parse and add the same exact "GLUE" check after it, forcing SenseGlue. That mirrors the other overload rather than changing the enum descriptions, which other mappings may rely on. I'm deliberately leaving ProductFamilySubtype untouched here, and the summary comment needs rewording to match. A test should map a "GLUE" DTO onto an existing Device and assert DeviceType is SenseGlue. It should also check that other subtypes still come from the description lookup.